When a database select fails, the query helper writes the error to a file beside the database and returns null. Callers then hit a NullReferenceException that hides the real cause, and the connection may stay open. Reading the settings table and another data operation that only logs its errors behave the same way. Database failures should reach the caller with their original exception, and the connection should always be released, so errors are diagnosable and connections are not left open.

Today `ExecuteSelectQuery` catches every exception, writes "Exception - " plus the message to pathdbex.txt in the app data folder, and returns null. It does not release the connection on that path. The settings reader calls `resultReader.Read()` straight away, so a failed select turns into a NullReferenceException with no link to the real database error. The code comment there already admits this. The settings reader also calls `ReleaseDBConnection` only after the loop, so an exception during reading skips it. That includes the duplicate `prop_name` case, where `Hashtable.Add` throws. Further down, another operation catches, calls `Logger.LogError` and swallows the error, so its callers cannot tell that it failed.

I want the select to behave like `ExecuteUpdateQuery`, as the comment I am writing will say. In the catch it should release the connection, still write the diagnostic file, and rethrow with a bare `throw` so the stack trace is kept. I rule out returning an empty reader or empty table. That would make a broken database look like one with no settings. In the settings reader, I put the loop in try/finally so the connection is released on a normal exit, a read error and a duplicate key alike. In the other method I keep the log line and rethrow after it.

Callers of the settings reader and of that method now get exceptions where they used to get a NullReferenceException or silent success. They probably need a look to make sure they handle or surface the error. Tests should pin down three things. A failing select propagates the original exception type, not a NullReferenceException. The connection is released after a failed select and after a duplicate `prop_name`. The logged failure is also rethrown.